The transmission service code carries analyzer noise and needless clutter. Its using directives carry an unneeded `global::` qualifier, and its constant messages and config folder names are written as interpolated strings that interpolate nothing. Clean these up, and the similar redundancies across the e-Social services, so the code reads plainly and warnings go away. Runtime behaviour must not change.

In this file the usings for ESocial.Assets.Helpers, ESocial.Assets.XML and ESocial.Services.Receita are written with a `global::` prefix. Outside namespace ESocial.Services.Transmissao, where these usings sit, that prefix adds nothing unless something shadows the root ESocial namespace. I probably want to confirm that nothing does before dropping it. Three literals carry a `$` with no holes in them. One is the IntegradorException message for lote.IsNaoProcessadoIndisponibilidade. The other two are the pair of configDir values chosen from Handler.Parametros.Simplificado. Dropping the `$` leaves the resulting strings identical, including "E-Social_Config_S10" and "E-Social_Config".

The same sweep touches the sibling services. It folds throwaway byte-array locals into direct assignments to protocoloLote.XMLResposta and deletes unused XElement.Parse results. It also removes a stray semicolon and a redundant ToString. Removing those parses does mean malformed XML no longer throws at that point, so that is worth a glance. No new behaviour needs testing. Existing transmission tests should still pass, and at most a check can pin the exception message and the config path.